In the WidgetContentRouter request callback, the byte array that holds the encoded POST body has a name that doesn't describe its contents. The name makes the code harder to read. Rename it to match what it holds, with no change in behaviour.

The callback builds `strRequest` by appending parameters such as "&pty=" when `req.Pty` is set. It encodes that string with `UTF8Encoding` into a byte array called `bytesDOWNLOAD_PACKAGE`. It gets the stream from `EndGetRequestStream`, writes the whole array, closes the stream and calls `BeginGetResponse` with `ResponseCallback`. The name is unclear. It suggests a package download, but the array is simply the outgoing request body. Its upper-case form also breaks the local naming style. Other files are getting similar clarity renames at the same time, such as `strLogoImg` becoming `streamLogoImg`.

I'll rename it to `bytesRequest` so it pairs with `strRequest`, and update both uses in `stream.Write`: the buffer and its `Length`. The variable is local to this method, so nothing else should need to change. Encoding, offsets, the write length and the async flow all stay the same. No new test is needed beyond the existing request tests still compiling and passing, because the bytes sent are identical.